The third-party and chassis exports do not hand the export translator the object form it expects. Other export processes for vehicles, kilometre data and other equipment have the same problem. All of them should produce export lines from the interface-typed output form of each business object, so the translator behaves the same across every export.

Right now the `ForEach` loops over `thirdlist` and `chassislist` pass each raw `Third` or `Chassis` item straight to `DaImportExportTranslator.GetExportLineFromBusinessObject`, together with `fkConfig`. The translator probably works from the interface view of a business object, such as `IThird` or `IChassis`. Passing the concrete type likely makes it read the wrong member set, or produce lines that don't match the other exports.

The fix is to convert each item with `GetOutObjectFromInObject<Third, IThird>()` and `GetOutObjectFromInObject<Chassis, IChassis>()` before the call. I prefer that to changing the translator's signature, because other callers may depend on it. The same conversion is needed in the vehicle, kilometre and other-equipment exports. The vehicle export calls `SL_Tools.Conversion.ObjectConverter` directly and does not use the extension form.

The empty-line check stays as it is: an object that yields no text is still skipped without an error. A test should check that a `Third` and a `Chassis` produce the expected line after conversion. It should also confirm that an item giving an empty line is still left out of the file.